In the logbook list screen, the button variables are named after the wrong jobs. The button called for sending actually moves to the next month. The one called next actually starts a new entry. The one called exit1 actually runs auto log. This misleads anyone who reads or changes the handlers. The variable names should match what each button does, and behaviour must not change.

The logbook list activity looks up its buttons by resource id. The local names do not fit what the handlers attached to them do. The button looked up with buttonnewlog is held in bsend, but its Click handler steps the display period forward while a past month is shown and then refills the adapter. The buttonnextlog button is held in bnext, and its handler builds a new entry list and opens the database if no connection is open. The exit1 button keeps the name exit1, yet its handler runs auto log with its own once-only guards, count and timers. Read quickly, the code suggests "next" means next month, which is wrong.

I will rename the variables to bnextmonth, bnewentry and bautolog, and update the three Click subscriptions to use them. One could argue for renaming the resource ids in the layout instead. But the ids live in the layout XML and in Resource, and they may be used elsewhere, so changing them would spread the edit beyond this one file. I am leaving bprev, exit, xyz and pb1 alone. The handler bodies stay as they are, so nothing changes at run time. These are local variables, so no other file refers to them. The only check needed is that the project builds and each button still triggers the same action.